In the CopyTo overrides, the variable holding the cast SyncRawItem is called `outlook`. That is misleading in the Outlook provider, where it is the copy target, and plainly wrong in the Google Tasks provider. The locals should be renamed to say what they hold, with no change in behaviour.

In the Outlook provider's CopyTo, the incoming SyncItem is cast to SyncRawItem into a local named `outlook`, and a null result throws ArgumentException. The code then copies RdoItem into that item's RdoItem, resets PR_RTF_IN_SYNC on this item, and sets the flags on the target through SetItemFlags. The name `outlook` hides the one thing that matters here: that object is the destination of the copy. The comments already talk about "the copy target", so I am renaming the local to `target` so the code matches them.

This is a rename only. The order of calls, the null check, the exception and which RdoItem gets PR_RTF_IN_SYNC all stay the same. The Google Tasks CopyTo gets the same treatment, with `rawItem` and `rdoTask`. No new tests are needed, because existing CopyTo tests should pass unchanged.